The presence server list in the messenger services UI no longer builds. The server node it holds now types its directory-server and forms members more generally. As a result, the view's code cannot read the user level, cannot reach the LDAP connection, and cannot tell the node that the view has closed. I need the view to compile again with no change in behaviour. Monitor-level users should still get no context menu, refresh should still list the presence servers with their enabled state, and closing the view should still release it from the node.

This view uses m_oServerNode in three ways. The Load handler reads DS.Level to drop both ContextMenu and ContextMenuStrip for monitor-level users. The refresh routine reads DS.Ldap to build the device pool table, to search devices of model type 11, and to fetch each profile's properties. The Closed handler calls Forms.RemovePresenceServerFrm. All of these now fail to resolve, probably because DS and Forms are declared as a less specific type on the node. The RTP proxy list, the terminal list and the location list need the same fix.

I will cast at each use: DS to DServer and Forms to DsForm. I could instead re-type the node's members or add typed accessors on the node. The sibling views are being fixed with inline casts, though, and keeping one style makes the set easier to review. It also leaves the node's declaration alone, which other code may now depend on. Caching the cast in a local variable inside the refresh routine would be a little tidier, but I am keeping each call site a one-for-one swap so the logic is clearly untouched.

Edge cases. A null DS casts to null and fails on member access, the same way it would have before. If DS ever holds something other than a DServer, the cast throws InvalidCastException where it used to be a compile-time guarantee, so I should confirm what the node actually stores. The null check on m_oServerNode in the Closed handler stays as it is.

Tests should pin down four things:
- The project builds.
- A monitor-level login leaves lvServer with no menus.
- Refresh fills the list from the model-11 search, marking a profile's apatServiceEnable as disabled only for the exact value "FALSE".
- Closing the view calls RemovePresenceServerFrm, so a later request opens a fresh view.